Two tests for the 512 kbps bandwidth limit each repeat the same lengthy setup. Each one turns the bandwidth limit on, creates and starts the app with unlimited-station auto-rip and radio recording allowed, presses mass recording, and waits for two stations to run. Only the per-test settings and the assertions that follow differ. Keeping two copies in step is error-prone, and it hides what each test is really checking. I want the shared start-up written once and used by both tests. Both tests must keep exactly the same behaviour and expectations.

Today both tests build their scenario by hand. Each sets "RadioLimitBandwidth" to "true" and "RadioUserBandwidth" to "512", constructs a HostApp from test.Settings, and allows cAutoRipUnlimitedStations and IF_RADIO_RECORDING through the FeaturesValidator. Then it starts the app, sends the "mass" command, and asserts that RipManager.NotJustStartedServersCount reaches 2 within 30 via TestHost.WaitFor. The first test adds "RadioLimitServers" = "false" before this. The second adds "RadioMaxNrOfServers" = "2". After that they diverge: one checks which items are running, the other inspects the limitation data model.

The file already has small private static helpers near the top that return a started app, plus a Timer formatting helper. So the natural shape is one more private static helper. It takes the TestHost, does the shared bandwidth configuration, app creation, feature allowances, start, mass command and wait, and returns the HostApp. Each test keeps its own distinguishing setting before the call, so the difference between the tests stays visible at the call site. I prefer this over a parameterised helper that takes the extra setting. The extra settings use different keys, and a plain call after setting them reads more clearly.

Ordering matters here. HostApp is constructed from test.Settings, so the caller's settings must be written before the helper runs. Setting them first and then calling the helper keeps that true. The helper only adds the two bandwidth keys, which neither test sets itself, so nothing is overwritten. The wait assertion moves into the helper. If it fails, the test still fails, but the stack trace now points into the helper, and that is acceptable. As before, a failure before app.Stop() leaves the app running. I'm not changing that here; each test still calls app.Stop() itself at the end.

In the first test, the local ripper variable existed only for the wait, so it goes away. The second test still needs radio for the limitation checks, so I keep that local and take it from app.Radio.Radio after the helper returns. The comments describing the expected ranks and bitrates stay with the tests, because they explain the assertions and not the setup. I'll put a short comment on the helper that says what state it leaves the app in.

No new test is needed. The point is that both existing tests assert exactly what they did before. The first must still see running items 101 and 401. The second must still find that 101 and 401 take 448 kbps and nothing else fits into the 512. Running both confirms that moving the setup did not change the order or values of the settings.